The shop's booster purchases and the coin reward still use hard-coded amounts (50 coins per freeze or force booster, 100 coins per reward). The project already keeps tunable game values in one shared place, and the in-game shop buys the same boosters. If someone changes a price or the reward there, this shop silently keeps the old numbers. Prices and the reward here should follow the shared configuration, so both shops always charge and credit the same amounts.

Today BuyFreezePower and BuyForcePower in ShopController each check totalCoinsAvailable >= 50, add one to the matching booster count, subtract 50, refresh the labels and save Coins through PreviewLabs.PlayerPrefs. The reward path stores the old balance in balanceCoins for the count-up label, then adds 100 and saves. These literals are a second copy of values the Constants class already holds: the freeze price, and probably the force price and reward amount beside it. GameController's own BuyFreezePower and BuyForcePower are switching to those constants in the same pass. If this file keeps its literals, the two shops drift apart as soon as a price is tuned.

I'll read the prices and the reward from Constants rather than add fields to ShopController or pull them from the inspector. A serialized field would give this scene its own value and bring back the drift. A single const is what the other callers use. I'll keep the guard as >= so a player whose balance exactly equals the price can still buy. I'll also leave the order of the reward steps alone: balanceCoins is captured before the credit, or the count-up animation breaks.

The comments "Each booster costs 50 coins" and "Credits all 100 coins at once" will go stale if the constants change, so they should probably be reworded. A test should check three things. A purchase with a balance exactly at the price succeeds and leaves zero. One coin less changes nothing. The reward raises the saved Coins value by exactly the configured amount.